In the wrapper code for the Aspose.Email.PersonalInfo.VCard namespace, the namespace alias is called NsEmail. Every reference to VCardSaveOptions, VCardVersion, VCardPhoto, VCardOrganization and VCardPhotoType goes through that alias. The name suggests the root Aspose.Email namespace rather than the VCard sub-namespace it actually points to, which misleads anyone reading or reviewing these wrappers.

The wanted outcome is an alias name that says which namespace it stands for. It should be used the same way across all the VCard wrapper files. Runtime behaviour must not change at all.

Right now this file declares one using alias, NsEmail, bound to Aspose.Email.PersonalInfo.VCard. Every wrapped member qualifies the underlying types with it, using the double-colon form. That covers the constructors, the UseExtensions and PreferredTextEncoding accessors, the static Default getter, the cast and type-check helpers, and the typeof lookup. The code works. The problem is only what a reader infers: NsEmail reads as the top-level email namespace, but it really resolves to the VCard sub-namespace. A line like a cast to NsEmail::VCardSaveOptions therefore looks as if the type sits somewhere it does not.

I'm renaming the alias to NsVCard, so it names the namespace it binds to. I considered two alternatives. One is to drop the alias and write Aspose.Email.PersonalInfo.VCard in full everywhere. The other is a plain using directive for the namespace. Full qualification would bloat every cast and pattern match. A plain import is probably risky here, because the wrapper code lives in GarvaLin.WrpNs_Email.WrpNs_PersonalInfo.WrpNs_VCard, and unqualified names there could clash with or be shadowed by wrapper-side types. Keeping an alias with the double-colon qualifier avoids that. It also keeps the change purely mechanical, so only the name changes.

The double-colon qualifier resolves only against an alias that is actually declared. If I rename the directive but miss even one NsEmail:: reference in the file, the build fails. That is what I want, because the compiler catches any leftover. The enum casts need care too. The VCardVersion casts in the one- and two-argument constructors and the VCardPhotoType casts in the photo wrappers must switch along with the class references. None of the behaviour documented in the comments moves. The version int is still cast with no range check, and Convert.ToBoolean still treats any nonzero int as true. Booleans still cross as 1 or 0. The encoding still travels as a string through StrCodeWrapper, and Default still hands back whatever the static property returns.

The same alias appears in the other VCard wrapper files, including the ones for VCardPhoto, VCardOrganization and the VCardPhotoType enum helpers. All of them need the identical rename so the naming is consistent across the namespace. There are probably more files in this folder that declare NsEmail for the same VCard namespace, and I need to search for them. I also need to check that wrappers in other namespaces that use NsEmail for the real Aspose.Email root keep that name, since there it is accurate. The check is that an alias is renamed only where it binds to Aspose.Email.PersonalInfo.VCard.

There is also a maintenance reason to keep the naming uniform. If these wrappers come from a template or naming rule, it probably needs the same adjustment. Otherwise the next regeneration brings the misleading name back. I'll look at where the alias name is chosen before considering this finished.

For verification, the main check is that the project compiles, since any missed reference breaks the build. The existing tests for VCardSaveOptions construction, UseExtensions round-trips, PreferredTextEncoding, Default, the cast helpers and the type handle should pass unchanged. That would show the rename has no effect on marshalling. A simple source check that no file declares NsEmail bound to the VCard namespace would stop the old name from creeping back in.